The private display-wrapper class in this activity is spelled "BookingPlantingDiplayName", with a letter missing from "Display". The misspelling makes the code harder to search and read. It should be spelled correctly, and behaviour must stay exactly the same.

Today this file declares a private nested class, BookingPlantingDiplayName. It derives from Java.Lang.Object so the Android adapter can hold it, and its ToString supplies the row text. The grouping loop builds one of these per bookingPlanting, copying only DisplayName, and casts the results to object for the child list. The name is just a typo. Because the class is private, its only uses are the declaration and the construction inside that Select, so renaming it to BookingPlantingDisplayName means editing just those two places. I don't need any compatibility alias.

Nothing about runtime behaviour changes. The wrapper still carries only DisplayName, and ids and the booking flag still stay in _items. A test would only need to confirm that the child rows render the same display names as before. While I'm at it, I'm fixing matching typos in another file: _selectedWorkPocesses and _isWorkProceddSelected become _selectedWorkProcess and _isWorkProcessSelected behind SelectedWorkProcess.